The ALE window's job tests each build their own client list by hand, repeating what the shared test lists already provide. They also carry private copies of helpers for finding controls, pressing buttons and picking grid rows. The main-window test sets up the program by hand and clicks the ALE Config menu item through a private backing field found by reflection. Nothing checks that opening the window fills its tabs from the pack. I want these tests built on the shared fixtures and helpers, and a test that pins down what the window shows when it loads.

The constructor of AleConfigJobsTests does the whole setup itself. It makes a GUID-named .mdb in the temp folder, runs ClientDatabaseSchema.CreateNewDatabase, and creates a "Base Camp" TransceiverInfo with DateModified set a day back. It adds channels 7 and 12 and then runs AL.ALE's CreateNewALEEntry and AdditionalDefaults. AleLibraryTests does nearly the same, and DatabaseTests has its own NewClientList and NewTransceiver. The shared test module, which holds Item and a Pick-style row selector, is the natural place for this setup. I plan to use its list, channel and ALE helpers here instead of another copy.

With the helpers, the constructor makes a fresh directory, creates a one-pack list at alejobs.mdb inside it, and takes the first transceiver. The date handling needs care. The EditAleFromThePackMenuStampsDateModified test only proves anything if the pack starts with an older DateModified. The list helper probably stamps its own dates, so I set DateModified to a day back afterwards and save it with t.Parent.Update() before adding channels 7 and 12 and the ALE rows. I take m_Conn from t.Parent.ConnectionString instead of building it myself, so the connection string always matches the list the helper made. The shared helper probably also stamps the list's version as CreateDatabaseWorker does, which the old hand-made list here did not. That brings the fixture closer to a real list, and nothing in these tests should rely on the version being absent.

The private Find, Press and Pick in this class repeat shared helpers, so I remove them and let the calls resolve to the shared ones. Tab, Choose and the OK-focusing helper stay local because they are specific to this window. The shared Pick's comment says "as clicks do" where the local one said "as Ctrl+clicks do". It still needs a look to confirm it selects several rows and sets CurrentRowIndex the same way. The menu test only picks one row, so a difference should not affect it.

The main-window test currently sets ApplicationSettings.TransceiverDatabasePath directly and globals.AppPath through reflection, shows NativeMainWin, and clicks _MenuItemALEConfig through a private field. That reflection breaks on any rename of the generated field. I switch it to ShowMainWin with the list's directory and path, and to Item(main, "MenuItemALEConfig"). Since each list now sits in its own directory, passing that directory as the app path keeps the window from picking up another test's files. Item currently uses Items.Find(name, True).First(), which probably does not reach this entry in its submenu the way it is needed. I will replace it in the shared module with an explicit recursive walk through ToolStripDropDownItem.DropDownItems that returns the first item whose Name matches. That also gives Nothing instead of throwing when nothing matches.

Loading is untested, so I add LoadFillsTheTabsFromThePack, which uses the existing Run helper to open the window. It reads AL.SystemSettings for the pack before the window opens. The address grid's DataSource count must equal Addresses().Count and lstPresetMap must hold one entry. cboScanTable must read "DEFAULT" and cboLQADecayRate's SelectedIndex must equal CInt(settings.LQADecayRate). cboSinadVsBER and cboGlobalAutoResponse must sit one below their stored values. That off-by-one is what the window does today, and the test pins it so a change to the combo lists shows up.

AleLibraryTests and DatabaseTests change along with this class: AleLibraryTests moves its setup to the same helpers and DatabaseTests drops its own, both leaving list and address behaviour to the job tests. The header comments should name where that coverage now lives. The remaining tests in this class only need their references to the removed locals to resolve to the shared module.